Projects cannot yet record quality criteria. Each project needs quality criteria that can be created, queried, edited (text and code) and deactivated, the same way success factors already work. They also need tests that prove this behaviour end to end against the stored table.

The project components test class already covers success factors. Its test creates a factor, rejects bad input, edits it, deactivates it, and checks that deactivating a missing id returns "fallo|El recurso no existe". It then reads the stored row back with the Fila helper. Quality criteria need the same coverage. They are stored in a pro_calidad table with calidad, calidad_codigo and active columns, built on tablaBase. I'll expose them through an IProyectoCalidad component made by a factory, taking the user id and what is probably a company code, mirroring the success-factor factory. That keeps both component families alike.

The test should pin down several things. Creation returns "ok|1" and a null text gives a "fallo|" result. A consultation filtered by id returns the text. Editing the text and code returns "ok|1", and deactivation flips active to False. A missing id gives the same not-found message. The final row check confirms the edit and the deactivation actually reached the table. The edit method name keeps its odd casing, f_str_editarCAlidad, because callers must use it as named.